The combination-code form hands DownLoad raw numbers for its device commands: 157 to send codes down and 413 to read them back. Nobody can tell what these mean or check them against the protocol. The form should refer to these commands by name, and behaviour must not change.

Today the download button on this form builds a DownLoad with iSendCount 20, I_DownOrUp_Flag 0, iCmd 157 and the serialized data list. The upload button passes flag 1 and iCmd 413, then calls IniLoadData. The same bare-number pattern runs through the other editors: class, parameter, code rule, record, attach, hot key and item. I'm treating them all together so the forms stay consistent. The names come from the CommandID enum in labOriginalDLL. Here 157 is CMD_MODIFY_COMBIN_CODE and 413 is CMD_SHIFT_COMBIN_CODE, so I add the using and cast to short to match iCmd's type.

I'm not defining a local constant class, because that would copy the enum and could drift away from it. The one thing that matters is that the values stay the same. I still need to check that each enum member really equals the old literal, 157 and 413 here, and that the values fit in a short. A test should assert those numeric values so the wire commands can't shift without anyone noticing.